The add-info form keeps bookkeeping that does nothing, and callers refresh its panels twice in a row, so each panel is rebuilt twice for no reason. Remove the dead state and the duplicate work so the form is simpler and refreshes only once.

In FrmAddInfo, InitializeComponent creates a new System.ComponentModel.Container in _components and a fresh _buttonGridMap dictionary. Each time an add/edit button pair is built for a grid, the pair is recorded in that map against its add button. The buttons' own click handlers capture the grid directly, so the map is probably never read. If a refresh rebuilds the buttons without a new InitializeComponent, it probably also keeps entries for discarded buttons. I still need to search the file for any reader of _buttonGridMap or _components before I drop both, and delete their field declarations if nothing else uses them.

I'm removing the state outright rather than trying to put the map to use, because nothing needs it. The paired calls to RefreshFirPanel and RefreshArrestedPanel in the callers become single calls. Narrowing CaseDatabasePath to Private goes with this tidy-up. A test should pin down that one refresh leaves exactly one add and one edit button per grid. It should also check that edit still opens the editor for the current row and does nothing when no row is selected.